Taking an item back out of the pocket while the grab button is still held should be refused and leave the item pocketed. The HUD should tell the player to release the grab button first. This keeps the take-back from clashing with an active grab.

Today the take-back path only refuses when there is no safe spot to drop the item. In that case the item stays hidden and the HUD reads "Sem espaco para soltar aqui." Nothing checks whether the grab button is held. A take-back while the player is grabbing probably drops the item straight into the grab and causes odd interactions. I want an early refusal that runs before the safe-spot check. It keeps the item pocketed and sets the HUD to "QuickPocket: 1/3 | Solte o botao de grab antes de retirar." Mouse button 0 looks like the grab input. Whether that is read directly or through the game's input layer still needs a look.

The existing no-safe-spot test is a convenient place to pin this down. First I hold mouse button 0 and press take-back with nothing targeted, then assert the grab message. Then I release the button and press again. That second press should fall through to the no-space refusal, and the item should still be hidden. The test also depends on the count staying 1/3 across the refused attempt.